The "Cargar archivo" button on the report designer form is named btnCargarDetalleNomina, and its click handler is btnCargarDetalleNomina_Click. The name suggests it loads payroll detail, but the button's caption is "Cargar archivo" and it loads a file through an open-file dialog. Anyone reading the form code, the enable/disable logic or the UI tests is misled about what the control does. Please give the button and its handler names that match their real purpose. The behaviour, layout, caption and tab order must not change, and the existing UI test must keep working.

The designer file creates a RadButton field called btnCargarDetalleNomina. It sits at (630, 189), is 120×24, uses the TelerikMetroBlue theme, has TabIndex 11 and starts disabled. Its caption is "Cargar archivo", and its Click event goes to btnCargarDetalleNomina_Click. The form code declares the field, defines that handler, and turns the button on and off in the two methods that switch the editing controls. The name is a leftover from some payroll-specific use. The caption, and the UI test that answers an open-file dialog after clicking it, show that the button now loads a file in general.

I want a rename only, to btnCargarArchivo and btnCargarArchivo_Click, so the identifier matches the caption. I considered leaving the field alone and just adding a comment, but the test looks the handler up by its string name. Every reader hits the old name in many places, so a comment in one spot wouldn't help much. Changing the caption to match the name would be backwards, because the caption is the accurate one. Location, Size, Text, ThemeName, TabIndex and the initial Enabled = false all stay exactly as they are. Only the identifiers change.

In the designer, the name shows up in six places: the constructor call, BeginInit, the comment header, the property block, Controls.Add and EndInit. The Name property string also has to become "btnCargarArchivo". Designer serialization and any lookup by control name depend on it, so leaving the old string would quietly break anything that searches Controls by name. The Click wiring has to point at the renamed handler, or the project won't compile.

Outside the designer, the form code has the field declaration, the handler's method signature and four Enabled assignments. Each of the two toggle methods sets the button twice. That duplication is untidy (btnSql is also set more than once), but I'll leave it alone so this stays a pure rename. I also need to check the .resx and any other file that refers to btnCargarDetalleNomina by name. A plain-text search of the whole solution is the reliable way to find those, since reflection-based callers won't break the build.

That matters most for the UI test. It calls Clic(reporteador, "btnCargarDetalleNomina_Click") with a string, which the compiler can't check. If I miss it, the build passes and the test fails at runtime, probably when the helper can't find the method. So the test string has to become "btnCargarArchivo_Click" in the same change.

For verification, the existing test already covers the important path. After the XML is loaded, clicking the handler must still open Mono's open-file dialog, take the typed file name and press Open. That proves the renamed handler is still wired to the same behaviour. It would also help if the test, or a small check, confirmed that the control found by name "btnCargarArchivo" exists and starts disabled. That guards against the Name string and the field drifting apart again.